The VAT split in reports and ledgers reads a line's tax option with the wrong codes. A sale stored as 부가세별도 (option 1) is treated as VAT-included, and stored tax-free lines are treated as VAT-on-top. So supply, tax and totals come out wrong. Reports should follow the codes slips actually store.

Today tax_calcu and tax_calcu2 read option "0" as adding the rate on top and "1" as taking it out of the amount. Slips store 1 for 부가세별도 and 2 for 부가세포함, so every report gets the split wrong. I'm remapping both helpers so that 1 adds the rate on top, 2 takes it out, and anything else is tax free. The other way would be to change what slips save, but that would break the existing stored data.

The test fixture SaleLine in this file writes amount_option 0 straight into BuySell_products with amount 10. Under the new reading 0 is tax free, so the fixture has to write 1 for the line to stay a VAT-on-top sale. Cost expectations elsewhere grow by the 10% under 세액 포함: 500 becomes 550 and 600 becomes 660. A new test should pin a 5,000 sale to 5,000 supply, 500 VAT and 5,500 total.